The ELNRFQ data-access code still picks its database by the old per-module names: ELN for most RFQ, order and grid queries, CIS for the portfolio lookup, and Common for the entity list. Those separate databases are being folded into one shared common database, so these accessors now connect to the wrong place or to names that will no longer resolve. Every accessor in this service should open the consolidated common database, so RFQ insertion, grid loading, order-detail lookups and entity mapping all read and write the same store once the split databases are retired.

Right now every method in this file gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, passing a member of DBN that names an older database. Almost all of them pass DBN.ELN: the default-settings save, CheckServerUpDownOnTime, the common-RFQID grid loaders such as usp_Get_EQO_RFQGrid_With_CommonRFQID, the submit-order detail procedures, usp_ValidateRfqPriceOnOrder, the BEN and PHX bulk inserts and their grid loaders, and the entity-mapping insert and delete. Two methods differ. The portfolio lookup passes DBN.CIS, and the entity list near the end passes DBN.Common. Each has a comment saying that it deliberately reads from somewhere other than ELN.

The need comes from the database split going away. The stored procedures and tables these methods use are being gathered into one common database, and the accessor key for that database is DBN.CommonDBName. While the older keys remain, calls made through them reach a database that will no longer hold these objects. The older DBN members are probably being retired as well, in which case these lines would stop compiling. So I am pointing every accessor in the file at DBN.CommonDBName, the CIS and Common ones included. The same switch is going into the sibling ELNRFQ data classes, where DBN.NDL call sites move to it too.

I am not adding an indirection, such as a per-class property or a helper that returns the accessor. The code already treats the key as a plain argument at each call site, and a direct literal replacement keeps the change easy to review against the rest of the service. The mapping is not mechanical everywhere, though. In one sibling class a DBN.Common lookup goes to DBN.CustomerDbName instead. So before I fold this file's DBN.Common entity list and DBN.CIS portfolio lookup into the common database, I need to confirm those objects really live there. The comments on those two methods will then describe routing that no longer holds, and they probably want a look.

There are edge cases around the batch RFQ inserts. The BEN and PHX inserts reserve a block of RFQ IDs, reading a cached mutex setting that is held in a static field. Both inserts, and any procedure that hands out IDs, have to resolve to the same physical database, or the reservation stops being consistent. Pointing all of them at one key does that, as long as nothing else in the service still reserves IDs through an old key. I should also check that transactional calls elsewhere keep their reads and writes on one accessor. Another class in this set is changing its BeginTransaction and CommitTransaction options at the same time, and that needs a separate look.

Beyond this file, the connection configuration that DBN.CommonDBName resolves to has to exist in every environment before deployment. Any remaining references to DBN.ELN, DBN.CIS, DBN.Common or DBN.NDL in other ELNRFQ classes need the same treatment, and the no-longer-needed using directives for PelroRio.SVCLib.Core and the NDLib namespaces can go once nothing depends on them. The existing quirks in these methods are not part of this change: the oversized parameter arrays, the lock object created on every call, and the cached setting.

A test should pin down that each public data method in the service resolves its accessor through DBN.CommonDBName and that none still asks for ELN, CIS, Common or NDL. An integration run against the consolidated database should call at least one procedure from each former group: an ELN grid loader, the former CIS portfolio lookup, the former Common entity list, and a BEN bulk insert. That would show the procedures exist there and that the reserved RFQ IDs come out contiguous.